Push notifications that fail to send stay in the store as unsent and are never retried, even after the target device becomes reachable. The console app needs these unsent notifications retried in the background for as long as it runs, and the retrying has to stop cleanly on exit.

Today a notification that cannot be delivered is persisted, and the store's GetNotSentPushNotifications returns it, but nothing ever revisits that list. So a notification that would now reach a device just sits there. I want PushNotificationController to own a background loop with an explicit start and stop. Program calls StartResendingUnsentNotifications right after building the controller and StopResendingUnsentNotifications in the "exit" case before returning. A controller-level start/stop is easier to use than making every caller poll the service. It also keeps the loop's lifetime tied to the app.

Failure is the main edge case. A notification whose recipient does not exist must stay unsent, and its failure must not stop the retry of the others. The test pins this down. It stores one notification for a registered Apple device and one for "no such device". It starts the loop, polls for up to 50 × 100 ms until the reachable one leaves the unsent list, then stops. It asserts that only the unreachable one remains. Stop should also end the loop without throwing.